The contact screen's code is harder to read than it needs to be. The handler behind the delete-contact button is called showCodeConfirmation, which says nothing about deleting and does not follow the PascalCase naming used elsewhere. The dialog buttons are recoloured through bare -2 and -1, which a comment has to explain. The contact taken out of the dictionary is held in a one-letter variable. I want these parts to say what they do, with no change in behaviour: the same dialogs, the same white button text, the same removal from all lists.

The delete button's Click handler calls showCodeConfirmation, which builds an AlertDialog with AppAlertDialogTheme, shows it, and then recolours two buttons white by calling GetButton(-2) and GetButton(-1). The chat branch further up does the same recolouring, with a comment saying that -2 is the negative button and -1 the positive. In the removal code, ChatApplication.Contacts.TryRemove(ChatId, out var r) is followed by removing r from Recent and from each group's Contacts. None of this is broken. The problem is that a reader has to decode the magic numbers and guess what r and showCodeConfirmation mean. The method name looks like a leftover from some code-entry dialog.

I'll rename the method to ShowDeleteConfirmation and update its one caller, the btDeleteContact.Click lambda. The method is private, so that caller should be the only reference, though a quick search costs nothing. For the buttons I'll pass (int)DialogButtonType.Negative and (int)DialogButtonType.Positive. The enum carries the same -2 and -1 that the old comment describes, so GetButton receives identical values and the comment can shrink to the part that still matters: the buttons exist only after Show, so recolouring has to come after it. I could introduce local constants instead, but the platform already names these values, and using the enum keeps it consistent with the similar cleanup of Android.Resource.Id.Home elsewhere. I'll rename r to removed. The TryRemove guard stays, so Recent and the groups are still cleaned only when the contact was really in the dictionary.

Since behaviour should be unchanged, no new logic needs testing. A quick manual check should confirm two things: the delete button still opens the confirmation dialog with both buttons white, and confirming removes the contact from Recent and from every group. It should also confirm the chat-branch dialog's buttons are still recoloured. The deprecated Resources.GetColor calls stay as they are for now.